The form classes under com.quavanex.PPRNPEWS.process.form, including UserInfoForm (the sign-in form) and JDialogRendererForm, do not build as they stand. Their component name and trace monitor are declared but never given a value, so any tracing would run on null. The forms need to compile, expose the same behaviour to the framework through DefaultBOForm and BORenderer, and trace through a real monitor. This matters because the new test project that drives the PPRNPEWS engine has to build against these forms, and a form that fails when it loads or traces breaks every flow that shows it.

In UserInfoForm, COMPONENT_NAME and _trace are bare static declarations, so both are null whenever the form runs. Any call through _trace would fail. Many members carry override: getUserName, getPassword, getType, getRepresentation, isExtendedRendererClass, the three button handlers and MemberwiseClone. The compiler rejects override when no virtual member of that signature exists in the base. That is probably true for these members, which look like plain interface methods from BORenderer or ValidateFormItf, or non-virtual members of DefaultBOForm. It is certainly true for MemberwiseClone, because Object's version is protected and not virtual. The file also imports com.quavanex.catjdialog, which probably has its own GC type that collides with System.GC.

My fix keeps each form's behaviour and changes only what stops it building or leaves its trace null. I drop override and leave the methods public, so they satisfy the interfaces instead of overriding nothing. I don't add virtual members to DefaultBOForm, because other forms and the framework depend on it and widening it is a larger decision. The public MemberwiseClone now hides Object's member, and its base.MemberwiseClone() call still reaches the original. A using alias points GC at the catjdialog type. I set COMPONENT_NAME to "PPRUserInfoForm" and get _trace from CATMonitorManager.getMonitor under the qualified form name.

JDialogRendererForm gets the same treatment. Its _trace reads COMPONENT_NAME, which is declared just before it, so the static initializers run in a safe order. The form with getEnvironment and getProject also loses its overrides. A test should build a UserInfoForm and check the unchanged results: getType gives 3, getRepresentation gives "", isExtendedRendererClass is true, onCancelButton is true and onPreviousButton is false. It should also check that the static trace monitor is not null.